The resource expedite panel still uses its own hand-kept message-code enum for the expedite request and reply, while other panels use other enums for theirs. Scattered ids can drift from the server's protocol numbering, so replies may go unhandled. Every panel, this one included, should use the one shared protocol enumeration.

Today the panel registers its reply handler in Init with (int)eMsgOperateCode.OnMsgGameResourceExpediteRes, once per panel instance. It sends the request with eMsgOperateCode.OnMsgGameResourceExpediteReq passed to _NetWork.Send without an int cast, unlike other panels that cast. The fix is to take both ids from Protocol (NmGameResourceExpediteReq and NmGameResourceExpediteRes) and cast them to int, like the item and task panels now do. I could keep eMsgOperateCode and re-point its values, but that leaves a second table to keep in sync. Relying on the generated protocol enum removes that risk.

Bringing Protocol into scope probably also brings in another Debug type, so the "not found" log in the expedite lookup becomes UnityEngine.Debug.LogError. It still returns null. Any other uses of eMsgOperateCode in the project still need a look. A test should check that the request goes out with the Protocol request id and that a reply on the Protocol response id reaches Msg_NmGameResourceExpediteRes. It should also check that a building with no matching expedite entry still logs the error and returns null.